The three helpers that enable and disable groups of form controls are called ChgCtrlsEnabled, ChgCtrlsEnabled1 and ChgCtrlsEnabled2. The numeric suffixes say nothing about which group each one handles: port controls, device-dependent controls, or loaded-setting controls. Readers have to open the definitions to follow the connection logic. I want names that describe each group, with no change in behaviour.

Each of the three helpers covers one stage, and only the Japanese comments above them say which. The first toggles the port combo box against the close and send buttons, once the COM port is open. The second, run once the VX-80 has responded, covers btnSet, the serial-rate menu item, btnLastVTS and others. The third covers panelNoDip, panelDip and related controls, once settings are loaded into the form. Call sites read badly as they stand. The connection-check path, for example, calls the unsuffixed helper with true and then the "1" helper with bRet, and nothing in the names explains why the two get different arguments. I'm renaming them ChgPortCtrlsEnabled, ChgDeviceCtrlsEnabled and ChgSettingCtrlsEnabled. I'm not merging them into one method with a group parameter, because the callers really do toggle the groups independently.

This is a pure rename, so the bodies and every argument stay exactly as they are. That includes the inverted cmbBoxPort logic and the exception path that passes serialPort1.IsOpen. Every call site has to move with it: form initialisation, the close-port handler and a handler that needs the port already open, the connection check, and the settings-load path. The compiler will catch any call I miss. The check that matters is that the build succeeds, and that connect, disconnect and load still enable the same controls as before.